The NF-e test suite sends VERSAO 4.00 in the AUXILIAR block for every call, including cancellation (110111) and carta de correção (110110). Those are events, and their version should probably be 1.00, not the NF-e layout version, so the event tests do not exercise the path production uses. The tests should be able to say which version a call uses, with 4.00 staying the default for ordinary note calls. Separately, setting up the test environment should reliably replace the config files under C:\Elroro\Config, even when copies from an earlier run are already there.

Today every test call goes through fnExecutar, which builds its input with fnEntrada, and that always appends fnAuxiliar(). The AUXILIAR block is fixed: CODUF 43, TPEMIS 1, WEBSERVICE RS and VERSAO 4.00. So when Cancelamento_registra_o_evento_da_nota and Carta_de_correcao_registra_o_evento send their events through fnExecutarNfe, they declare 4.00. The event schemas are probably versioned at 1.00, apart from the NF-e layout, so these tests either fail or pass through a path that real callers never take. Those two tests expect retEnvEvento cStat 128 and infEvento cStat 135, which is the outcome I want to pin down with the right version in place.

The simplest fix that keeps the helpers in one place is to pass the version through the chain. fnAuxiliar, fnEntrada and fnExecutar each get an optional string parameter that defaults to "4.00", and the value is put into VERSAO through an embedded expression. Because the parameter is optional with the old value as default, every existing caller that authorises or queries notes behaves exactly as before. Only the two event tests pass "1.00". I thought about adding a separate event-entry helper, or having fnEvento pick the version itself. But fnEvento returns the note element and has no say over AUXILIAR, and a parallel helper would duplicate the SITUACAO "00" assertion in fnExecutar. Threading one optional argument through is the smaller change.

fnAuxiliar is Friend Shared, so other test classes may call it. The optional parameter keeps their calls compiling and unchanged, but I should check them for event calls that also need "1.00". fnAutorizar, used inside both event tests, keeps the default, so the note is still authorised at 4.00 and only the event call carries 1.00. That split is what I intend.

The environment fixture copies everything from 004_NFE\Config into C:\Elroro\Config with File.Copy and overwrite set to True, then checks that the destination exists and falls back to a temp-file copy if it does not. Overwriting can probably still fail when the existing destination file is read-only or otherwise cannot be replaced in place, and that can happen after an earlier run. I will delete the destination first whenever it exists, then copy. That is cheaper than working out which attribute blocks the overwrite. The existing fallback stays for cases where the copy still leaves no file. If File.Delete itself throws, for example because the file is locked by a live process, the test setup will fail loudly, which is better than running against stale config.

In the NFC-e code, the enum members passed to fnExecutarNfe are now Cancelamento and NfeConsultaProtocolo instead of cancelar and ConsultaProcess, and Cancelamento matches the name the tests already use. I still need to check that nothing else refers to the old member names and that the NFC-e cancellation path sends the right event version too.

For tests, the two event tests should assert on the SEFAZ result codes with version 1.00 in the input. The note tests should keep running with the 4.00 default, showing that the default did not change. Running the suite twice in a row on one machine checks that the config refresh no longer trips over files left by the previous run.